The Rescue library and program refer to map cell types by names like gems, gates, robot starts and environment objects, plus a value meaning "not inside an object box". The map enum only has its own naming, so their code doesn't resolve. The map enum needs to accept those names too.

The enum in CS.Rescue.Map currently names its values in its own way: Env_Entity, Object_Red/Green/Black, Robot_BlueA/RedA, Teleport_Red1–3 and Teleport_Blue1–3, along with Wall = 100 and None = 1001. The Rescue library and program use different names for these same cells. They also have one concept with no matching value at all: a cell that is not inside an object box. The map code has just moved from the ZALVETIA namespace to CS.Rescue.Map. World1/World2 are also getting SmallField/BigField aliases, so the same aliasing approach fits here.

I'd rather add aliases that equal the existing members than rename those members. Renaming would break current callers and any serialized map data that stores the old names. Because each alias is defined from its counterpart, the numeric values can't drift apart. ObjectBoxBad is the one truly new value. I'm giving it 11, so I need to confirm that no other member already uses 11. Two more things to keep in mind. EO and EnvObject both alias Env_Entity. Enum.ToString and XML serialization may emit an alias name instead of the original, so anything that round-trips names needs a look. A test should check that every alias equals its original value and that ObjectBoxBad is 11 and distinct from every other member.